The start dash and the death dash bought in the pre-run shop for an endless run stay armed after that run ends. A level played afterwards starts with a dash it was never given, and its death sets off another dash instead of offering the revive. A paid revive inside a level also does not keep the runner on that level's pieces. Each dash should serve only the run that bought it, and a revive in a level should stay on that level's pieces.

In `Runner`, both the start check and the death check look at the powerup item's `bUse`, save the powerups config and start the sprint coroutine, but nothing resets `bUse`. The flag is still true when the next scene loads. I clear it at the point where each dash fires, just before saving. I could reset it when a run ends or a scene loads instead, but a run can end by several routes, and consuming the dash where it is spent covers all of them. For the revive, `PlatformGenerator`'s reborn search calls `GeneratePlatform()`, which builds endless pieces, whenever the list runs out, even in a level. `IsRebornTrunk` treats any name containing "-" as part of a multi-part piece. Level pieces are named like "guanqia03-2", so they are probably never taken as reborn points. The search should generate a level piece when `iPlatformType` is `PLATFORM_ADVENTRUE`, and level pieces should count as whole pieces.

The test runs an endless run with both dashes bought. It checks that the runner sprints at the start and again after dying, then returns to `MainScene`. It then loads level 1-1 and checks that the runner is not sprinting and that a death shows the Reborn Panel at once. After a paid revive, the runner must not be dead, and every child of `PlatformManager` must be named with "guanqia".